The M-Bus device and its protocol handler use bare hex literals for the clear, select and current-read function codes. The device sets them, and the protocol compares against them, so the two sides can drift apart silently and nobody can tell what 0xfd7c means. Each code should be defined once, under a readable name, and both sides should use it, with no change to the values sent on the wire.

The device's LoadMap sets C_ClearSelected to FunctionCodeCommand 0xfd7c and C_DeviceSelect to 0xfd7d. It also sets FunctionCodeRead 0xfd7b on GroupOfCurrentVariables. The M-Bus protocol's MakePacketCommand and ParsePacketCommand pick the packet and validate the reply by comparing against the same numbers written again as literals. The comment already says these share the 0xfd7x range used by the M-Bus wrapper. That makes them one protocol-level vocabulary, and it should live in a named enumeration next to the other function-code enums the project uses for other devices.

I'll use MeterBusEN14343Function members CHANNEL_CLEAR_CMD, CHANNEL_SELECTED and CURRENT_READ, cast to uint, because FunctionCodeCommand and FunctionCodeRead are uint. The protocol's comparisons have to switch to the same members in the same step, or a typo on one side breaks the match. The enum values must equal 0xfd7c, 0xfd7d and 0xfd7b exactly. A test should pin that down and confirm the same packets get built and the same results parsed: clear returns Done, and select returns Done on a single 0xE5 byte.